The daily-charges report for a doctor shows its days in the wrong order when the date range crosses the new year: January 2 appears before December 31. Days should be listed in calendar order across the year boundary, so the report reads correctly.

The test I'm adding inserts two ledger debits for one patient, on January 2 of this year and December 31 of last year. It asks CargosPorDiaDataSourceProvider.GetReportSource for a range from December 30 to January 3. Each returned item carries a Day label like "Dic. 31" or "Ene. 2". The wrong order is probably caused by sorting on that label, or on month and day without the year, so January sorts ahead of December. I still need to check how the provider orders its rows. The fix is to sort on the full date, or at least year, month and day, and format the label only afterwards. Sorting on the label text would also break ordering inside a single month, since "10" sorts before "2".

The test fixes the expected sequence as "Dic. 31" then "Ene. 2". Inserting January first guards against insertion order passing the test by chance. It also pins the label format, with the abbreviated Spanish month and a period. Because the dates come from DateTime.Today.Year, the test does not depend on a fixed calendar year.